The kitchen currently starts with a beef and two garlic cloves already sitting on the plate. Food should reach the plate only by being taken from the fridge. Today the scene begins with a dish half-made, and the count of what is on the plate is off.

Right after the plate's placer is made, the scene builder loops over beef and two garlic entries. For each one it creates the food with MakeFood, using the size of the matching ingredient, adds it to platePlacer, and sets its local position. I want that loop gone so the plate starts empty. After that, only the fridge puts foods on the plate. Nothing else in the build needs the placer's second return value. Cutting and Tray follow the loop and do not depend on it.

Several tests relied on those pre-placed foods, so they change too. The fridge test can now assert that the plate is empty before the fridge opens, and it no longer has to skip over a baseline count. The food tests fill the plate themselves with a shared helper that instantiates the prefabs at the same positions. Because those foods are clones, the tests match names ending in "(Clone)", including the cut piece "Beef(Clone)-L".